Callers that build grid columns with named arguments use `type:` and `propName:` for the column's type and property, and some pass `colVisible:` to hide a column. The `GridField` constructor only accepts `dataType:` and `fieldName:`, and it has no `colVisible` at all. Those call sites therefore fail to compile, or lose their visibility setting. The constructor should accept these names, and a `colVisible` hint should hide or show the column like the existing visibility hints do. This keeps column definitions written in the established style working without each caller having to rename its arguments.

The `GridField` constructor takes its first two parameters as `dataType` and `fieldName`, assigning them to `FieldType` and `Name`. Much of the rest of the long signature is a set of optional alias parameters that mean the same thing under different names, resolved with null-coalescing chains. For visibility it currently reads `visible ?? visibility ?? true`. A caller passing `colVisible:` has no matching parameter, so that named argument cannot compile. Likewise, callers naming `type:` and `propName:` do not bind to `dataType` and `fieldName`.

For the first two parameters, the simplest fix is to rename them to `type` and `propName`. The other option the code suggests is to add them as more optional aliases. That does not work here, because these two are required positional parameters, and duplicating them would make both optional and ambiguous. Renaming does break callers that used `dataType:` or `fieldName:` by name. At least one builder does exactly that for the "UnboundDerived" column, so I update it to `type:` and `propName:` in the same pass. The project probably needs a search for any other named uses of the old names. Positional callers are unaffected.

For visibility I follow the existing pattern and add a nullable `bool? colVisible` after `visibility`, appending it to the chain as `visible ?? visibility ?? colVisible ?? true`. The order is deliberate. An explicit `visible` or `visibility` still wins, and `true` remains the default when none is given. Placing the new parameter before `fixedWidth` shifts the positions of everything after it. Anyone passing those later arguments positionally would silently change meaning, but given the signature's length, callers almost certainly use names. That is worth checking.

In step with this, `GridFieldLookupData` renames `dataSource` to `data`. Its `columns` argument becomes a list of `GridField` that is added to `GridFields` rather than treated as list member names. That is why `colVisible` matters now: nested lookup columns are built with these names. Tests should pin down a few things. `colVisible: false` alone yields `Visible == false`. `visible: true` overrides `colVisible: false`. No hints yields `Visible == true`. Named `type:` and `propName:` populate `FieldType` and `Name`.